The code is cluttered with casts that add nothing: a grid already typed as GridControl is cast to FrameworkElement to read its Name, and lambdas are wrapped in (Action) before going to the dispatcher. I want these redundant casts removed so the code reads cleanly, with behaviour unchanged.

In the grid lookup, the loop variable g is already a GridControl, yet every use of its Name goes through a FrameworkElement cast, both in the comparison with gridName and in the call to GetCurrentConfigPort. Name probably comes from FrameworkElement, so reading g.Name resolves to the same property. One thing I still need to check is whether GridControl hides Name with a member of its own; if it does, dropping the cast would change which member is read. The (string) cast on gridName stays, because gridName is reassigned to g just below and so cannot be narrowed.

The pool-thread refresh wraps its lambda in (Action) before calling Dispatcher.Invoke. A lambda with a statement body and no return value binds straight to the Invoke(Action) overload, which is still synchronous, so the cast can go. The same cleanup fits the BeginInvoke call and the byte and int casts in the other files. The build should pass with no new warnings, and grid refresh and lookup should work as before.